The H.265 network camera support and its helpers refer to resolution, stream and on/off values by names the shared equipment enums do not yet have: resolutions such as QVGA, JPEG or UIS_4K and the H.264/H.265 stream profiles, streams as NONE, AUTO and STREAM_2 to STREAM_5, the Mikami swivel "on" state, and an "OUT" state. As a result that code cannot build. The enums should accept these names, and the many new H.264/H.265 resolution profiles need their own values. Every existing name and number must keep working for current code and stored data.

Today the resolution enum stops at Cam5MFix_3072_7M5M = 50. The stream enum lists None, Auto and Mpeg4_H264_1 to Mpeg4_H264_4, where at least _2 to _4 take implicit values. The two small enums end at Off = 2 and Other = 2. The new camera code uses a different set of names: StreamModeCalculation returns STREAM_2 to STREAM_4, the MPEG4 decode-mode helper compares against ResolutionType.QVGA and JPEG, and the camera component defaults to ResolutionType.JPEG.

I could rename the members or add a separate enum with a mapping layer. Renaming would break every existing caller and any stored numeric values. So I add aliases that point at the existing members: QVGA = Qvga, JPEG = Vga, UIS_4K = Cam4K_3840, STREAM_2 = Mpeg4_H264_1, Mikami = On, OUT = Off, and so on. The numbers stay the same. The truly new profiles, JPEG_1_3M through H265543_WHD, take 51 to 69. I still need to check that nothing earlier in the resolution enum already uses those numbers. Two enums need a trailing comma where the last member was.

Aliases share values, and that has side effects. ToString or Enum.GetName on such a value may return either name. GetValues returns the value twice. A switch cannot have case labels for both names. Any code that formats these enums for logs or persistence probably needs a look. GetStream3AutoNumber relies on arithmetic from STREAM_2, so Mpeg4_H264_1 to _3 must stay consecutive. Tests should check that each alias equals its target, that 51 to 69 are distinct and unused, and that the auto-stream calculation maps to Mpeg4_H264_1 to _3 as expected.